In the manager's PO supplier delivery pending list, the GRN button does not receive the selected purchase order. It should open a new GRN for the current PO, so warehouse staff can book the delivery straight from that list.

Today btnWarehouse_GRN shares a handler with the open-GRN actions of the supplier invoice pending list. It sits in that list's panel and reads the current row as an existing GRN. It never starts a receipt against a PO. I am giving the button its own handler. The handler checks for a current row and a PurchaseOrderID column, then opens frmGRN with OutstandinExternal set to that order, probably so the form goes straight to the outstanding order. I am also moving the button into the PO pending panel and widening that panel. Reusing the shared handler would keep the wrong meaning.

The test drives manager state 19 through ClickOnManagerState and clicks btnWarehouse_GRN. It checks two things: frmGRN is among the forms opened, and the log contains PurchaseOrderSelect for PurchaseOrderID=61, the current row's PO. The second check shows the form really reads that order, not just any GRN. The empty-grid message path is not covered by this test.